In the depreciation calculations of this form, two local variables have meaningless, crude names (bajs, bajs2). One of them holds the depreciation factor and the other the remaining base. The names tell a reader nothing and look unprofessional. Rename them so each name says what the value is. The computed results must not change at all.

Two places in this form compute depreciation. The first takes the percentage from GetField(controlNo - 3). It scales that by the year-length factor AY and stores the result in bajs. It then stores the positive part of field controlNo - 2 minus field controlNo - 1 in bajs2, and M2 becomes the smaller of the rounded base-times-factor and bajs2. The second, in the yearly calculation, already has a variable named avskrFactor. There, bajs holds the positive part of field controlNo minus field controlNo + 1. The field written at controlNo + 2 is the minimum of M and that value. In both places the value in question is what remains of the base after earlier depreciation. The other value in the first place is a factor.

I name the first-place factor avskrFactor, to match the name already used in the second method. I name both remaining-base values remainingBase. Each lives in its own method scope, so neither clashes. The arithmetic and field indices stay the same, and so does the MinValue/RoundAvskr logic. Other worksheets are getting the same kind of cleanup, but that doesn't affect this file. A quick check that both fields give the same values for a sample input is enough. The result should still be capped by the remaining base.